The game has no player-facing way to start a round, see the highscore, or know which road segment they are on. Today a round starts only when something sets the start-round flag directly, and the settings actions (remove ads, restore purchases, vibration, rating, data opt-out) are likewise reachable only from code. I want a main menu with a Play button and a "Best: N" highscore line. During a round there should be a label reading "Road N" that follows the current segment. The tests should drive the game through these controls rather than poking state, so they exercise what players actually touch.

The game tests currently start a round by setting gameState.isStartRound and running a frame. The segment-advancing test does the same, PauseStopsTicks sets the flag and runs three frames, and the highscore test only checks the stored value. None of this proves that a player can reach any of it, because there is no menu and no in-round UI to click or read. The round-start logic itself (score, tick and retries reset, segment index at 0) is fine. What is missing is the UI on top of it.

I'll add a main menu view with Highscore, PlayButton and SettingsButton. Play sets isStartRound, marks the menu's linked entity destroyed so the modal stack pops it, and opens a GameUi view. The menu is pooled, so it should read the highscore in Link each time it is taken from the pool, not only once in Awake. Otherwise a restart would show a stale "Best". GameUiView shows "Road N". It reads currentMapSegmentIndex at link time, since the round start has already set it. It then listens for changes through an AnyCurrentMapSegmentIndex listener on a separate gameState entity, because the linked entity lives in the game context. That listener entity has to be destroyed in OnDestroyed, or it leaks.

In the tests, App.Click gains a frames count so that the round-start test can click Play with a single frame and still assert tick 1. PauseStopsTicks clicks with 3 frames and expects 3 ticks. App also gets a Menu path constant and a Text helper for reading TMP labels. The start test should assert that topModalEntity is null after Play, meaning the menu was popped, and that the label reads "Road 0". The segment test should see "Road 1" after advancing. The highscore test should read "Best: 0" at start and "Best: 10" after App.Restart.

Other tests can move to the settings screen the same way. A ClickSetting helper opens settings from the menu only when the screen isn't already open, so that repeated calls, like restoring purchases twice, don't stack a second screen. The GDPR, IAP, vibration and rating tests can then use real buttons.